In the Android push-notification code, two things quietly go wrong. When registration with the Azure notification hub fails, the exception is swallowed and leaves no trace, so we can't tell why devices never get "TagsRegistered". When a notification has a large icon URL, the HTTP connection and input stream used to download the bitmap are never closed. Failures should reach our crash/error reporting, and the icon download should release its resources on every path.

Right now SendRegistrationTokenToAzureNotificationHub wraps the native and template registrations in a try whose catch (Exception) is empty. That part of the contract is correct: "TagsRegistered" is sent only when both calls succeed. But a failure leaves nothing behind. I want to keep the catch so registration problems don't crash the app, and report the exception through Microsoft.AppCenter.Crashes.Crashes.TrackError so it shows up as a handled error. Rethrowing would change behaviour for callers, so I'm not doing that. The comment above the try also needs updating, because "swallowed" will no longer be accurate. I should probably confirm that AppCenter Crashes is started in this Android project.

For the large icon, the code opens a Java.Net.HttpURLConnection, connects, and decodes connection.InputStream into a bitmap, but it never closes the stream or disconnects. If decoding or connecting throws, the catch only sets hasLargeIcon to false. My fix is to declare connection before the try so that a finally block can call connection?.Disconnect(). The null-conditional matters because OpenConnection or the URL constructor can throw before the assignment. I'll also wrap the stream in a using declaration so it's disposed before the disconnect. A test should cover three cases: a reachable icon URL still produces a bitmap, a malformed or unreachable URL falls back to hasLargeIcon false without throwing, and a registration failure results in a TrackError call and no "TagsRegistered" message.